The note preview form opens blank: its load handler does nothing. It ignores what the caller posted (which note, its type, whether it is being edited), the default template from the settings file and the saved printer settings. It should show the chosen template filled from the saved note. A note opened by id alone should be shown as its own stored type.

At present RepShow_Load is empty, so the form shows nothing however it is opened. Callers post EditID, ActEdit, HuaType and HDhao, and the form has to read these through request. The default template comes from [setup2] seMFile, falling back to 格式1.grf. RepPageOK2 comes from [setup3] RepPageOK. Once these are read I attach the report's Initialize, ProcessRecord, GroupBegin and SectionFormat handlers, call ShowStartSub with the template, and finish with PSetupSave(0) to put back the saved printer settings.

HuaType needs care. When EditID is 0 I take HuaType from the post. When a caller passes only an id, the posted type may be missing or wrong. Whenever EditID is not 0, I look up HuaType on HuaDanBiao by id, with a parameterised OleDb query on ConnStr2, as Form1 does. This is better than trusting a posted value that may be absent. Saved printer settings can be empty, and the existing routines may fail on them, so I use On Error Resume Next to skip those instead of guarding each one.

Tests should save a note the way bEdit does, post to RepShow and check the result. The chosen template (for example 格式3) should get copied into 数据备份. The header, the totals and the detail rows should all be filled from the note. A note opened by id alone should show its stored type.